The device connector factory's Create method uses cryptic abbreviations (dci, dcp) for the connector info and the spawned process. This makes the code harder to read and review. Give these locals descriptive names, in line with a wider naming cleanup across the SDK. Behaviour must stay the same.

Create asks the locator for the device connector info and stores it in dci. Inside a try it builds a Process stored in dcp. The process takes its FileName and Arguments from dci, runs without shell execute and with no window. It is started, and then wrapped in a DeviceConnector together with dci.StdErrIsDebug. The names tell a reader nothing without scanning back to where they are set. The same cleanup elsewhere renames evt to action, package to packet and theDeviceDetector to deviceDetector, so this file should follow the same style.

I'll rename dci to deviceConnectorInfo and dcp to deviceConnectorProcess everywhere in the method, including the constructor call. Both are locals, so nothing outside the method changes. The catch block probably doesn't refer to either name, but I'll check that it compiles. No new test is needed. Existing tests of the factory should still pass, since only local names change.